The private method in Global that sets up the audio controls is named CreatAidopCpmtrol, a garbled misspelling of its job. It makes the startup code hard to read and search. The method should have a clear, correctly spelled name, and startup behaviour must stay the same.

Global has a private method, CreatAidopCpmtrol, that looks up the AudioSource components at "Canvas/Audio" and "Canvas/Sound", activates the audio object and wires up the controls. A coroutine calls it after GameInitializer.Instance.InitTask stops running, before CoinPanel_.InitItems and the switch to the Start scene. The name is garbled, so anyone searching for audio setup will not find it. I'm renaming it CreateAudioControl, which says what it does. The body stays as it is, and so does its place in the startup sequence.

Because the method is private, the compiler limits any references to this class, so updating the single call in the coroutine should be enough. Still, I should look for reflection-style lookups such as SendMessage or Invoke that pass a string, since those would break silently. No behaviour changes, so no new test is needed. A quick play-mode run should confirm that audio still comes up after initialization finishes.